Two bugs need fixing. When a component is copied, its bool animation is silently dropped, so the copy behaves differently from the source. The warning box drawn on the canvas also gets the wrong height, so its border does not fit around the centred text.

In the constructor that copies from an existing component kc, the guard checks the new object's own BoolAnimation before anything has assigned it. In a freshly built object that field is probably still null, so the copy branch never runs and kc.BoolAnimation is never carried over. The check has to look at kc.BoolAnimation instead. Copying only when the source has an animation keeps the null case as it is and avoids constructing from null. A test should copy a component that has a BoolAnimation and assert the copy has one too, and that a source without one still yields null.

In the warning drawing, warningTop is centred using tSize.Height, but the rectangle's height uses tSize.Y + padding. If tSize is a Size, Y does not exist. If it is a Rectangle whose Y is an offset, the height is wrong. Using tSize.Height + padding makes the box match the height used for centring, in the same way the width already uses tSize.Width.